When logging is enabled with no file path (or ".\"), the log should land in the process's working directory as "POSLog" plus the date plus ".txt". Today it probably doesn't, so default-configured logs are hard to find or end up beside that directory.

In both places where the log setting is applied, an empty `LogSetting.FilePath` or ".\\" is replaced with `Environment.CurrentDirectory`. That value has no trailing separator. The full file name is probably built by joining `FilePath` directly with the file name and date. If so, the result is a sibling file in the parent directory whose name starts with the folder's name, not a file inside the working directory. User-supplied paths go through the else branch, which probably already normalizes them. That would explain why only the default case misbehaves, but I still need to check it.

The smallest fix is to append `Path.DirectorySeparatorChar` at the two points where the default is set. That keeps the default consistent with what the joining code probably expects. I could switch the file-name construction to `Path.Combine`, but that would touch the path handling used by explicit paths too, which is a wider change than this bug needs. Both occurrences must change together, or the two setup routines will diverge.

A test should point the working directory at a temp folder and enable logging with no path. It should then assert that "POSLog" plus yyyyMMdd plus ".txt" exists there and contains the start marker and the received message. Because the log setting is process-wide, the test cannot run in parallel with others. It must also restore the previous setting and working directory afterwards.